The protocol definitions have been reorganised. What used to be the `Protocol` namespace with sub-namespaces such as `Protocol.Login`, `Protocol.User`, `Protocol.Arena` and `Protocol.GameActivity` is now a `Protocol` type with nested types of the same names. The message bodies probably also behave as value types now. As a result, the user handler class that receives login, user, arena, mail, queue and activity messages no longer compiles against the new definitions. I want it to build again and to decode every incoming message body exactly as before, so the client keeps working.

The user handler takes an `IODefine.BodyData` in each callback and reads `_data.body` as a concrete message type. Examples are `createname_ack`, `Notice`, `synData`, `_conninfo`, `MoneyChange`, `Arena_synbattlelog_ack`, `synEmail_ack`, `queue`, `lvexp`, `clew`, `ActivityMaterialChange` and `ActivityMaterialAward`. It reaches those short names through plain `using` directives for `Protocol.Login`, `Protocol.User`, `Protocol.Arena` and `Protocol.GameActivity`, and converts each body with `as`. After the reorganisation those four are no longer namespaces, so the directives fail. They have to become `using static` imports, which bring a type's nested types into scope under their short names.

The `as` conversions are the second problem. `as` is only legal when the target type can hold null. If the message types are now structs, which is probably the case, every `_data.body as X` is a compile error. I will switch each of these to an explicit cast, `(X)_data.body`. That works whether the message is a class or a struct. I could instead wrap each target in a nullable and keep the null checks, but none of these handlers check for null today. A nullable form would add noise for no behavioural gain.

The cast changes one behaviour at the edges. With `as`, a wrong or missing body gave null, and the handler then failed on the first field access, such as `recv.nErrorCode` or `msg.nType`. With a cast, the wrong type throws an invalid-cast exception at the cast itself. A null body being unboxed to a struct throws at the same point. So the handler still fails, just one line earlier and with a clearer message. I am fine with that, because the dispatcher is supposed to route each message ID to the matching handler anyway.

Importing several nested scopes statically brings in a naming risk. If two imported parents both declare a nested type with the same short name, the short name becomes ambiguous. `synData` is the one I expect to collide: another file imports a `synData` namespace, and `Protocol.Login` may carry its own `synData`. In `SynDataAck` I will therefore spell out `Protocol.User.synData` for both the declaration and the cast. That is the type `pUserData.InitUserBaseData` expects. `ActivityMaterailChanging` already names `Protocol.User.ActivityMaterialChange` fully in its conversion, and I keep that form for the cast. I will not qualify everything. Only names that actually clash need it, and the short names keep the handlers readable.

The same directive change is needed across every consumer of the protocol. That includes the UI buttons, the notice and exchange screens, `UserData`, the mail views and the map handler. Directives naming scopes that no longer exist or are no longer used also need to go, such as `Protocol.Base`, `Protocol.Friend`, `Protocol.Role`, `Protocol.Battle`, `Protocol.Mail`, `Protocol.Attribute`, `ProtoMission` and `Combat`. `IODefine` likewise becomes a static import where its nested types are used by short name. Any other file still casting message bodies with `as` needs a look too.

The first thing to confirm is a clean compile. Beyond that, a test should feed each handler a `BodyData` whose body is the matching message. It should then check the visible effects: a name error code of 90001002 opens the create-name tip, `SynDataAck` passes the user sync data to `pUserData`, and `MoneyChange` and `LvExpChange` update the stored values. It is also worth checking that a mismatched body now fails at the cast rather than later.